Several local variables in the scan-bus-devices view model have terse or awkward names that make the code harder to read. One is "datas", which holds the data restored from a previous scan. Another is "dom", which holds the domain tree node a device is added under. The same cleanup is going on elsewhere in the Cyteza diagnostics UI. These names should be replaced with descriptive ones so readers can tell at a glance what each value holds. Behaviour must stay exactly the same.

In the constructor, the result of LoadPreviousData is stored in a local called "datas". It is null-checked, and then its ProjectName, LineScanned, FoundDevices, MissingDevices and UnknownDevices are copied into the view model's fields and observable collections. The name is ungrammatical and says nothing about where the value comes from. I'll call it "savedData", since it is what a previous run left behind. In the tree-building code, the DomainType.Static branch looks up an existing Domain child of root by name, or creates a new ProjectTreeViewItem when none matches, and stores it in "dom". "dom" reads like a document object model, so "domainItem" fits better. It also matches "deviceItem", which gets added to it right after.

This is a pure rename of locals, so nothing outside the method is affected. Both variables are scoped to their blocks. The new names need checking for clashes with fields or other locals in the same scope. A parameter called "domain" already exists, which is why I prefer "domainItem" to "domain" itself. Every use of each old name has to change, including the null check and all five property accesses on the saved data, or the build will fail. That makes the compiler the main guard here.

The same treatment goes to a few sibling files in the diagnostics UI: the interface local, the ConnectorException cast, and the data-point discovery loop. That keeps the cleanup consistent. No test needs to change. Existing tests that restore saved scan data and build the static domain tree should still pass unchanged, which shows behaviour is untouched.